The project stops compiling once a shared utilities namespace is imported alongside UnityEngine, because bare Object and Random references become ambiguous. The crate cleanup in Loose and the limb damage rolls in PlayerCrush need to keep using Unity's Object and Random, and build cleanly.

In Loose, when a loan is released, the cleanup calls Object.Destroy on the DamagingCrate component and on the rigidbody. In PlayerCrush, two Random.value rolls decide on a dislocation above speed 25 and a broken bone above 45. Those bare names resolve to UnityEngine only while nothing else in scope declares an Object or Random. Other files are starting to import CasualtiesTogetherUtils, which probably defines or brings in a type with one of those names, so the compiler can no longer choose.

I could add using aliases at the top of each file, but fully qualifying each call as UnityEngine.Object and UnityEngine.Random is explicit and holds up regardless of later imports. This matches how the Beam, crystal teleport and ceiling turret files are being handled. Behaviour must stay the same: the same components get destroyed, and the 0.5 chances and speed thresholds do not change. Other files that use bare Object or Random still need a look. The real check is a clean build with the new namespace imported everywhere.